In the BPM frame's parsing code, the local that holds the parsed tempo is called `num`. The name says nothing about what the value is. The neighbouring frame classes are getting descriptive local names, and this method should read the same way. Behaviour must not change.

Right now the parse method trims Text and sets a long `num` to 0. It tries long.Parse on the text and records a FormatException if that fails. It then hands `num` to the BeatsPerMinute setter, and if the setter rejects the value with ID3v2BeatsPerMinuteFormatException, that exception is recorded too. One comment refers to `num` by name, so a reader has to work out that it means the tempo. I'm renaming it to `beatsPerMinute` so it matches the property it feeds, the same way `size`, `ownerEnd` and `number` are being used in the other frames.

This is only a rename of a local, so the declaration, the assignment, the setter call and the comment that mentions it all change together. Nothing outside the method can see the local, so no other code is affected. Existing tests should keep passing unchanged. In particular, "abc" should still record two exceptions and leave BeatsPerMinute null, and " 120 " should still parse to 120.